The example program can only run the installer check. There is no quick way to drive the web connector the way a portal page does: set its parameters, initialise it, request each client load, then dispose it. Without that, checking connector behaviour means a real browser page. I want a `connector` verb that takes a client path and a portal address. It should make the page's calls in order and print each result, plus anything the connector sends back to the page's script callbacks. The usage text should list the new form.

Today `Main` handles only the `installer` verb. Anything else prints the usage line and returns 1. I'll add a second branch for `connector` that requires exactly three arguments (the verb, the client path and the portal address) and returns 0 after running. The usage text gains a matching line.

The connector works against a browser page, so the example has to look like one from the outside. The doc comment on the new method reflects my understanding that the connector wants a window titled as the page. I still need to confirm exactly how it finds that window. To cover it, I run a WinForms `Form` whose `Text` is the page title, on its own thread with its own message loop. I mark that thread as background so it doesn't keep the process alive. Before making any call I wait on a `ManualResetEvent` set in `Shown`, so the window exists first. The same title goes into the `LoadApplication` parameters.

Script callbacks are the other part a page supplies. The connector invokes them through their default member, as the tests do. So a small nested class marked `[DefaultMember("Invoke")]` with an `Invoke(GenericResult)` method can stand in for a JavaScript function. It prints its name and the result. I assign one to `ScriptCallbackObject` and one to `ScriptServerEventCallback`. The call sequence is `SetParameters`, `Init`, `LoadLCrm`, `LoadApplication`, `LoadSale` and `LoadLAdmin`, each printed through `ToString2`, then `MyDispose` and a closing line.

Load calls that end because the client process exits are a real edge case here. In `ProcessExited` the connector set `m_RegistrationInProgress` before notifying the server. That let the waiting load call resume while the server-event callback was still writing the shared result. I'll move the `Set` to after the notify so the two don't overlap. The example will show this directly, because server events print between load results. The connector tests should pin down the behaviour. With a client that exits, `LoadLCrm` should return error 23021 with its callback message, and `LoadApplication` should return 23019. The server-event function should get exactly two `ClientProcessExited` events. The client's log should show the port it was given. A separate test of `WinWebClient` should cover its load events and the delayed channel close.